When one client creates a SIP endpoint or an agent preannounce record and syncs it up, and another client then edits that record before the first client downloads again, the first client never receives the edit. Its local copy silently stays stale while the server and other clients hold the newer values. The first client should pick up another client's changes to records it created itself, even when the record was created after its last download anchor. A client's own edits should still not be echoed back to it.

In both adapters, for tblEnterpriseConfig_SIPEndpoint and tblConfig_AgentPreannounce, SelectIncrementalUpdatesCommand returns rows whose ModifiedOn lies in the window after @sync_last_received_anchor and up to @sync_new_received_anchor. It also requires CreatedOn <= @sync_last_received_anchor, and that ModifiedByClientId differs from @sync_client_id or is NULL. The CreatedOn test assumes that any row created after the last anchor reaches the client as an insert. That fails for a row the client uploaded itself: its CreatedOn falls after the anchor, so the update query drops it. The insert side probably skips rows whose CreatedByClientId is the requesting client, which I still need to confirm. If so, a later edit by another client falls between the two queries and is lost.

I am keeping the CreatedOn condition and adding one alternative to it: the row was created by this client (CreatedByClientId = @sync_client_id) and last modified by someone else (ModifiedByClientId <> @sync_client_id). Dropping the CreatedOn check entirely would be simpler. But it could send rows created by other clients through both the insert and the update paths in the same sync. The narrower condition covers only the gap. If ModifiedByClientId is NULL, the <> comparison in the new branch does not hold, so such a row created after the anchor stays excluded. That matches how these rows are treated now. Rows this client both created and last modified are still filtered out by the existing outer clause, so it gets no echo.

Other adapters in this file probably follow the same pattern, and I should check them for the same gap. A test should pin down this sequence: client A inserts a row and syncs, client B edits it, and A's next sync brings the row back as an update carrying B's values. A second case: a row that A created and only A edited is not returned to A.